The update flow stalls when it hits files that are in use, and each update query downloads the update manifest again. The data service should be able to tell when a local file is held open by another process. It should also keep the manifest it already fetched for launcher and core updates, so the updater can act sensibly.

Today this part of the DataService partial class adds nothing of its own. From the namespace list, the class probably deals with hashing and networking elsewhere. Replacing or hashing a launcher or core file fails when the file is already open by something else, possibly the running launcher itself. The data service has no way to learn this before it tries. I will add a small static helper that opens the FileInfo for ReadWrite with FileShare.None, returns false if the open succeeds, and returns true on IOException. That needs System.IO.

I am keeping this a plain exclusive-open probe, not a platform call, because it works the same way everywhere. One edge case: a missing file also raises an IOException (FileNotFoundException), so it would count as locked. Callers should check Exists first. UnauthorizedAccessException is not caught.

I am also adding an m_UpdateJson field. GetLauncherUpdates and GetCoreUpdateFiles can then share one loaded update json instead of fetching it twice. Those methods still need wiring in the other part of the class. A test should cover a file held open with FileShare.None, which must report locked, and a free file, which must report not locked.